Timer text must show a time just short of a minute rounded up into that minute: 119.96 seconds should read "02:00.0" on the save/menu timer, the HUD clock and the mission monitor alike. Separately, a freshly loaded game progress must report playing time counted only from its load.

Three places format times: GameDataScript.getTimerString, HudGameTimer.getTimerString and MissionMonitor.getTimerString. All should agree that 119.96 seconds is "02:00.0". Rounding the tenths without carrying into the seconds and minutes is the likely trap, giving "01:60.0" or similar. The HUD test already checks two of them, but only inside a running Training_2 mission. These are pure formatting calls, so I am moving those checks next to the existing GameDataScript "02:05.5" case and adding the GameDataScript one. That pins all three formatters together without needing a mission.

GameProgress is the other piece. TotalPlayingTime probably adds the current session to the stored total. If the session start is not taken at load time, a fresh load reports a huge figure. I need to look at how LoadFromDisk and FromString set that start. A test should check that both paths, including a serialized "v1:5:1000" string, report under a minute right after loading.